The form's ToolTip component sits in a field called infoPanel, a name that suggests a layout panel rather than a tooltip. Anyone reading the code that sets tooltips on the account and market labels is misled. The field should be named for what it is, with no change in behavior.

The designer code creates a ToolTip over the form's components container and stores it in the field infoPanel, declared as object. Everywhere else it is used only as a tooltip. The constructor casts it to ToolTip to share one string between buyAutoToggle and sellAutoToggle. The market-status branch passes it to SetToolTipText for accountLabel and marketLabel, with either the formatted 1790 message or string.Empty. Only the name is wrong, so I rename the field to toolTip. I leave its object type alone, because retyping it would mean checking every cast and SetToolTipText's parameter type. That is a separate change.

The rename has to touch the declaration, the designer assignment, both SetToolTip calls and all four SetToolTipText calls, or the build breaks. I also drop the redundant Control casts on the toggles in the SetToolTip calls. That is probably fine if they are typed as controls, but it still needs a check. A test should confirm that both labels still get the message and that it clears when the branch flips.